The DeckGunShell partial class is split across files with numbered names such as DeckGunShell.2.cs and DeckGunShell.6.cs. The numbers say nothing about what each part holds, so finding the explosion, flight or launch code means opening files one by one. The parts should have names that describe their role. The comments in the class also point readers to specific sibling files, for example "repeat of Explode in DeckGunShell.2.cs". These must keep naming the right file afterwards, so the cross-references still work.

The class is spread over several partial files, and the comments lean heavily on file names. This part has a comment saying which sibling files use the unclear alias names like EKBHPMEBBEB and CODHKFBNGIJ, which map onto fields such as exploded and cleaningUp. Another comment names the two plain copies whose methods the forwarders like FCPHKMMEGNE call into. The REPEAT blocks say which file holds the plain version of Explode. The sibling parts do the same for VisibilityCulling, SurfaceCrossingPoint, DeckGunShellMove and UpdateDeckGunShellParameters. Once the files are renamed by role, every one of these references goes stale unless I update it.

Going by what each part holds, I rename .2 to DeckGunShell.Explosion.cs (Explode, VisibilityCulling, SurfaceCrossingPoint) and .5 to DeckGunShell.Flight.cs (the plain DeckGunShellMove). I rename .6 to DeckGunShell.Launch.cs (UpdateDeckGunShellParameters) and .3, which carries both flight and explosion repeats, to DeckGunShell.FlightAndExplosion.cs. I could describe the targets by method name alone and drop file names from the comments. But the REPEAT notes are most useful when they say exactly where the plain copy lives, so I keep file names and just correct them. All of this is comments and file names, so no behaviour changes. Partial classes don't care about file names, and the REPEAT blocks stay excluded exactly as before.

Beyond this file, the moved siblings need the same comment updates. I still need to check for project or meta files that list the old paths. A search for ".2.cs", ".3.cs", ".5.cs" and ".6.cs" should find any leftovers. Nothing needs a behavioural test. The project compiling unchanged and no comment naming a numbered file are the checks.